The game tests now run against fuller server data, and that data raises popups of its own. One is a news notification on startup. The shop test's check that buying an item shows no popup should ignore news notifications, so it fails only when the purchase itself raises a popup.

The shop test buys three stones. It checks that the inventory count is 3 and that buyItem is sent with id, amount and price_payed. It then asserts that Of<ShowPopupMessage>() is empty. That last assertion assumes nothing else in the run shows a popup. With the richer server data the other game tests now rely on, such as the level data whose achievement adds 10 coins, the game probably also raises a popup whose PopupType is NewsNotification. That popup has nothing to do with the purchase, but it breaks the empty check.

I'd rather not trim the data back or suppress news in the host, because other tests now depend on the fuller data. Instead I'll filter the collected popups, excluding those whose PopupType is typeof(NewsNotification), and keep Assert.Empty on what remains. That needs a using for the News module namespace. This is narrower than dropping the popup check altogether. An error or confirmation popup from the buy still fails the test, which is what the assertion should pin down.